Issue 16: during a quick game, a question that has no image of its own does not show its category's picture in the CategoryImage slot. Each question should show its own image, or failing that its category's image, so the slot is never left blank.

The category lookup matches categorySprites by name without regard to case and returns match.NormalSprite when a match is found. The CategoryButton records are created with new, though, and the `match != null` check then probably goes through Unity's overloaded equality, which treats such objects as destroyed and so as null. The lookup finds the right record and still throws it away. I'll cast to object so the check compares the reference only. That is smaller than changing how the records are built. Whatever loads the image for a question with no picture of its own may also need work, and I still need to look at that.

The existing quick-game test already reaches the first question and checks the banner sprite. Right after that check I'll read the current question's Category from QuestionManager.GetCurrentQuestion. Then I'll assert that CategoryImage shows a sprite URL ending in either a qN.png name or that category's name plus .png. The test must not assume which case the question falls into. It only pins down that the slot is never empty or unrelated.